Several identifiers in the config loading and saving code are misspelled. The XmlNode parameter of CreateHighLowConfig is called "targetNdoe". Elsewhere there are "CreateDetainInfoSetting" and "WriteDoulbeValueAttribute". These typos make the code harder to read and search, and they invite copying the wrong spelling. Please correct the spellings without changing how any configuration is read or written.

CreateHighLowConfig takes its node as "targetNdoe". It reads the Days, DaysFixed, Visible, HighColor, LowColor and LineColor attributes from that node to build a HighLowLineChartConfig. The misspelling is purely cosmetic, and so are the sibling typos I'm fixing at the same time: CreateDetainInfoSetting in the detail panel setup and WriteDoulbeValueAttribute in the condition writer. Because the parameter is private and local to the method, renaming it to targetNode only means touching its six uses in the constructor call. I keep the attribute names, the ToLower before ToBoolean and the Color.FromArgb conversion exactly as they are, so parsing behaves identically.

The method renames reach further than the parameter does. Each call site in the same class has to be updated together with the declaration, and that includes the overload taking a title, index and visibility that BalanceBuy3 and MoveAveInfo use. I'll search the whole project for the old spellings in case anything else refers to them, and a full build should catch whatever I miss. The XML element and attribute strings, such as "Value", must stay unchanged so existing files still load. No new test is needed. If anything, an existing config load/save round trip should give the same objects and the same XML as before.